Inventory screens pick the document type by comparing documentoId against bare numbers (2, 3, 67), and the other Winforms screens do the same. These magic numbers are hard to read and easy to get wrong. The checks should refer to named document types, so readers see which document is meant and the ids are defined in one place.

In this form's constructor, documentoId is compared against 2, 3 and 67 to choose between OtrosIngresos, OtrosEgresos and PesosBascula. For each, the form loads the first row that Consultar(comprobanteId) returns and writes a label such as "OTROS INGRESOS" plus serie-numero into txtDocumento. The same ids are hardcoded in several places: the contabilidad form that sets DocumentoId, the inventory combos that call Documentos.Consultar(2/3/67), and the purchase and remission combos. Nothing ties these numbers together.

I'll use the Constantes.DOCUMENTOS enum cast to int, because that is how the sibling files are being updated: INVENTARIO_OTROS_INGRESOS, INVENTARIO_OTROS_EGRESOS and INVENTARIO_PESO_BASCULA. I'm keeping the int parameter rather than changing the signature to the enum, so callers don't have to change. The enum values must stay equal to 2, 3 and 67, or behaviour shifts quietly. I still need to check those values against the enum definition. Nothing else changes: the [0] indexing and the text prefixes stay as they are. A test should open the form with each id and confirm the same prefix and serie-numero text as before.